The fishing game scripts are hard to read. Many locals and fields have names that say nothing, like localvar, localvar1, regulationvar and x1, or names that mislead, like mBackButton on a general scale animator. There are also throwaway temporaries and a duplicated using line. More seriously, the line-bar power check in GameManager compares against a literal 100 instead of the configured maximum power. If that maximum is tuned to any other value, the bar overfills or stops filling early. I want clear, accurate names and the check tied to the real maximum, with no other change in gameplay.

In GameManager, the fishing line bar fills while the player holds tension. mfLineBarPower grows by Time.deltaTime times _StoreFishWeight times 0.1f. While it is below 100, the bar anchor's x scale is set to mfLineBarPower divided by mfLineBarPowerMax, and otherwise the else branch runs. The fill ratio uses the field but the guard uses a hard-coded 100. The two agree only when mfLineBarPowerMax happens to be 100. If the max is smaller, the ratio passes 1 and the bar draws wider than its frame before the else branch fires. If the max is larger, the else branch fires while the bar is only part full. The draining branch already guards on mfLineBarPower being at least 0, which needs no constant. So I make the filling guard compare against mfLineBarPowerMax, and the bar's scale and its cutoff then come from the same number.

Most of the rest is naming. The generic locals that hold a normalized scale become fillRatio in the strength bar and both line bar branches, since that is what they are: distance over max length, or power over max power. regulationvar is really a random starting scale between 0 and 0.3, so I name it that way. The same sweep covers the other scripts. A cached self-transform called mCurrentTarget or mBackButton becomes mMyTransform. In StrengthBar, mMoveSpeed stores the fish bar's starting y position, not a speed, and x1 is the base x scale captured once. mFirstTime in the collections screen really tracks whether trophies are showing. A temporary such as tempScreen, goTemp, segmentVector or posToUse, used once right after it is assigned, I fold into the expression that uses it.

Inlining the GameObject.Find calls keeps their behaviour exactly. If "GuiSubScreenManager(Clone)", "TrophyScreen" or "CollectionScreen" is missing, the call still throws at the same point as before. I am not changing that here. A rename is only free if nothing outside the class uses the old name. The renamed fields are private or have no access modifier, so they are probably local to their classes. Still, I should search for serialized references or reflection that might use the old names. ThreadScaleManager's parameter rename would break any caller that passes it as a named argument, so that needs a quick search too. The duplicate using UnityEngine line in ObjectAnimation only causes a compiler warning, and I can remove it.

I considered keeping the literal and just making sure mfLineBarPowerMax is set to 100 everywhere. That leaves two sources of truth, and a later tweak to the max would reopen the bug. Comparing against the field keeps the threshold and the ratio together.

A test should set mfLineBarPowerMax to something other than 100. It should then check that, while power rises, the anchor's x scale never passes 1, and that the else branch runs once power reaches the max. When the max is exactly 100, behaviour should match today's. Every rename and inline should leave scales, positions and screen teardown unchanged. A play-through of casting, reeling and opening and closing the collection and trophy screens should show no difference.